The SQL-backed DAO classes that build OA audit documents use throwaway local names: `dt`, `dt2`, `ds` (which actually holds a DataTable), `onlineProAPgmSBidList` in a waste-material award method, and snake_case locals such as `waste_mate_pro_bid_id`. These names say nothing about which query a table holds. Some are copied from the online-procurement code. This makes the methods hard to read and review.

I want the locals renamed to say what each result represents and to follow C# camelCase. The queries, parameters, and the document each method builds must not change at all. This is a pure readability cleanup across the DAO layer.

The waste-material award method builds a dynamic `theDoc` from four queries. The first fills `dt` with the program header: project code and name, creator, OA user name, award memo and similar fields. The second fills `dt2` with per-supplier quote and award totals, which become `SupAwardList`. The third is assigned to `ds`, even though it is a DataTable. It holds bid lines, and each line is matched to supplier bid prices stored in `onlineProAPgmSBidList`. That matching uses a local `waste_mate_pro_bid_id` inside a `DataTable.Select` filter string.

Nothing is broken at runtime. The problem is that a reader has to trace each SQL statement to learn what `dt2` or `ds` holds. The `onlineProAPgm...` name is misleading as well. It suggests the online-procurement tables, but the query reads `buz_waste_mate_a_pgm_s_bid`.

I'll rename the locals after what they hold. `dt` becomes `programTable`, `dt2` becomes `supQuoteTable`, `ds` becomes `bidTable`, `onlineProAPgmSBidList` becomes `wasteMateAPgmSBidList`, and `waste_mate_pro_bid_id` becomes `wasteMateProBidId`. I'll keep the `...Table` suffix on DataTable variables, apart from `wasteMateAPgmSBidList`, so they are easy to tell apart from the projected lists. Sibling DAO methods get the same treatment: `reviewTable`, `supTable`, `invalidTable`, `adjustTable` and `detailTable`, plus `auditObj` for a model variable that was just `o`.

I am not extracting helpers or changing how rows are read. Each method keeps its own SQL, and this stays a rename only. Mixing in a refactor would make the change harder to verify.

The main risk is partial renaming. Every use of an old name must move, including the uses inside lambdas (`x`, `o1`) and inside the string concatenation `"waste_mate_pro_bid_id=" + wasteMateProBidId`. Only the C# variable changes in that expression. The column name inside the filter string must stay `waste_mate_pro_bid_id`, because it refers to the DataTable column and not the local.

The same care applies to the SQL text and to anonymous-type member names such as `material_code` and `tax_rate` in the adjust detail list. Those member names are probably serialized into the OA document, so they must stay exactly as they are. The `dynamic` assignments like `theDoc.SupAwardList` and `dynamicModel.ReviewSupDetailList` keep their property names too; only the local on the right-hand side changes. Because `theDoc` is dynamic, a missed rename on a property would compile but fail at runtime. That is a reason to touch only locals.

A test should pin down that each DAO method returns the same document as before for a fixture record. That means the same header fields, the same list contents and order, and, for the award method, the same supplier prices attached to each bid line by `waste_mate_pro_bid_id`. A compile check catches most missed renames. A snapshot comparison of the serialized object would confirm no property name drifted.